The search dropdown custom control crashes when it has no items source. This happens when ItemsSource is null, for example when a form relies only on an online search endpoint. Opening the search page should work in that case, and so should choosing an online result that then has to be remembered in the control's items. Users should be able to search and pick a value instead of getting a null reference error.

When the control opens its search page, it builds a DropSearchPageModel by filtering ItemsSource with Where and finding the current selection with FirstOrDefault on ItemsSource. Both calls dereference ItemsSource directly, so a null source throws before the page appears. A control that is backed only by SearchEndpoint probably has no local list at all, so this is a realistic setup. Later, when the user selects an item, the code looks it up in ItemsSource and adds it in place so that OnSelectedItemChanged can find its DisplayText. That path also fails on a null list.

When opening the page, I treat a null ItemsSource as an empty list for the filter, and I use a null-conditional FirstOrDefault so the selected lookup is simply null. For the selection path, I assign a new List<ControlLookup> when ItemsSource is null, before the existence check and Add. Assigning the property probably raises OnItemsSourceChanged once, unlike the in-place add. I still need to check that this handler behaves when the list is empty and SelectedValue is not set yet. Tests should cover opening the page with a null source, with and without SearchOnFilteredValue. They should also cover picking an online result from a null source, and confirm that the item ends up in ItemsSource and its DisplayText shows.